The project edit form in FormEditOrder no longer fits the rest of its partial class. Its event wiring, save path, load path and close handler still call members whose names are unclear and no longer match the sibling files. The revenue side has no working way to choose a document, such as a receipt, bill, invoice, order or warehouse document, and attach it to the project. Flags are loaded under a raw table name rather than the project flag category. The form should build again, save and load as before, and let users link revenue documents the same way they link costs.

Right now `FProjectEdit` calls a set of short, unclear names: `aec` on closing, `aea` on refresh and after load, `aee`/`aeb` in `DocumentSave`, `aed` when creating or loading, and `adf` through `adn` as picker handlers. `adf` is also the name the `Dodawanie*` helpers call as `this.Form.adf(rodzaj, id, numer, data)`, so one name carries three roles: the employee-task-picker handler, the company-picker handler and the shared "link this document" routine. The sibling parts of the class now use descriptive names: `UpdateLabels`, `btPracownikZadaniaSelect_Event`, and `DodajPowiazanieDokumentu` in place of both `adf` and `btOfertaWybierz_Event`. So this file has to follow, or the class will not compile.

I'm mapping each call to its real counterpart. Closing saves the form position. Refresh and post-load call `UpdateLabels(this, null)`, which takes the document-choice args signature, so `null` is the honest argument. Save applies custom fields first, before the new/existing split, and applies editor values in both branches. Load and create both load custom fields. Each picker subscribes its specific handler: the employee-task picker, the company picker and the employee picker get their own, and the PZ/WZ/PW/RW/FZ/purchase-correction cost pickers get theirs. I'm not merging anything here. The existing ordering stays, including custom fields saved before the `IsDocumentNew` check and the replacement of `zq` by the saved copy.

The revenue side needs its pickers. Each of the existing cost pickers repeats the same four lines: hide the mode switch, set the mode, subscribe, show. Rather than copy that a dozen more times, I'll add one small helper that takes the dialog, the handler and the mode. For warehouse documents I'll reuse the `Dodawanie*` classes with `Form = this` and `Dialog = k`. They already branch on `Dialog.TrybDodawaniaDokumentu` between `DodajKoszt` and revenue, so passing `Przychod` is enough and no revenue copies are needed. Receipts, bills, pro-forma, sales, advance and final invoices, goods orders and service orders get direct handlers. A bill (rachunek) has no revenue handler yet, so I'll write one. It loads the bill, calls `Projekt.DodajPrzychod` with the bill's totals, type, ID and number, then calls `DodajPowiazanieDokumentu` with its issue date. The cost-side order picker reuses the name `adn`. Which handler it should pair with still needs a look against the other files before I rely on it.

A few smaller items come with this. The form needs a parameterless constructor that calls `InitializeComponent`. The interfaces it implements probably expect `IDPodmiotu`, which I'll read from `zq.Dokument.IDPodmiotu`. `WczytajFlagi` should take `BaseClasses.Consts.Flagi.Projekt` instead of `DatabaseObjectProvider.NavFlagaProjekty.TableName`, so the flag set is named by category and not by storage table.

On edge cases: the `Dodawanie*` handlers call `DodajPowiazanieDokumentu` before checking the mode, and they use `as` casts. A document of an unexpected type therefore throws before anything is attached, and any mode other than Koszt or Przychod still records the link. I'm keeping that behaviour as it is. In the new bill handler, a missing bill would fail on `rachunek.Licznik`. I'd want to check what `WczytajRachunek` returns for a bad ID.

Tests should cover the following. A save on both a new and an existing project runs the custom-field save and applies editor values. Closing stores the form position. Choosing a WZ from a revenue picker adds a revenue entry, not a cost, and adds a link row. Choosing a bill adds revenue with the bill's number and ID and a link carrying its issue date. Flags load under the project category.